When the update check downloads the new installer and the download fails, for example because the target file cannot be written, the form still fills the progress bar and shows the install link as if everything worked. The user gets no warning and is offered a broken install. The failure should be reported to the user, and nothing should be offered for installation. Closing the form during a download should stop it cleanly.

Right now the download's WebClient is a local in the check routine, and Download_Completed sets pbar_Download to 100 and makes lnk_Check visible no matter what the AsyncCompletedEventArgs says. A failed write or a network error therefore reaches the same happy path. The HEAD request's HttpWebResponse is also never closed, which probably holds a connection open. Once I close the form, nothing stops the download, and its completion handler may still run against a form that is gone.

I'll keep the WebClient in a field so this_FormClosed can call CancelAsync and Dispose on it before it resets the alarm timer. In Download_Completed I return early on e.Cancelled, because a cancel only happens when the user closed the form and needs no message. If e.Error is set, I show its message in a MessageBox titled with Globals.My.App.Name and return before the link becomes visible. I could avoid the field and just guard the handler on IsDisposed, but then the transfer would keep running in the background. I'll also close the HEAD response. The test should make the target path a directory so the write fails. It should then check that a message box appears and that lnk_Check stays hidden, and remove the directory in the cleanup.